Deserializing our XML wrapper types for rectangles, colors and padding leaves the reader stuck on the element it just read, so whatever comes after it in the document is misread or dropped. The image wrapper also hands back Image objects that fail or misbehave once they are used. We want these types to round-trip reliably inside larger documents and to produce images that remain usable.

The ReadXml implementations for the rectangle, color and padding wrappers take everything they need from attributes via reader.GetAttribute and then return without moving the reader. IXmlSerializable expects ReadXml to consume the whole element. If the reader is left on the start tag, the serializer resumes at the wrong place and the sibling elements that follow are skipped or misparsed. Calling reader.Skip() at the end of each of these methods moves past the element, and it behaves the same whether the element is empty or has a separate end tag. I prefer it to ReadStartElement or ReadEndElement pairs because those depend on which form the element takes.

The image getter wraps its MemoryStream in a using block. GDI+ needs the source stream to stay open for as long as the Image exists, so the Image that comes back later fails on save or draw. I'll keep the stream alive and let it go with the image. Tests should deserialize each of these types with a sibling element after it, in both empty and open/close form. They should also save or draw an image read through the getter.